The code that reads an ESP-style "+IPD,<n>:" response off the serial port uses misleading variable names. The header length is held in `bytesSent`, though it is the length of the payload being received. `bytesLeft` holds the string length at which the payload is complete, not a count of bytes remaining. This makes the read loops and the "nothing received" check hard to follow. I want the names to say what the values are, with no change in behaviour. The same applies to a similarly misnamed counter in the screen text-truncation code.

The read routine writes the request and then polls `SerialPort_DataReceived` until `dataReadString` contains a "+IPD," … ":" header. The number between the two markers is parsed into `responseTotalLengthBytes`. `dataStartIndex` is set to the index of the ':' after the header. A second value is set to `dataStartIndex + 1 + responseTotalLengthBytes`. Both wait loops, the `aTimeoutMS == -1` one and the timed one, then spin while `dataReadString.Length` is below that value. If it is still 0 after the header wait, the method returns "". The existing comment already describes that value as the string length at which the payload is complete. With "+IPD,12:" at offset 0, `dataStartIndex` is 7 and the end is 20. The name `bytesLeft` contradicts this, because nothing is ever counted down. `bytesSent` is also wrong, since the value is the length the device says it is sending to us.

I am choosing a pure rename: `payloadLength` for the header substring and `responseEnd` for the completion length. The comment is reworded to match. I am not converting the logic into a real countdown of remaining bytes. That would change arithmetic in two loops and risk off-by-one errors around the ':' skip for no functional gain. The zero sentinel in the `== 0` check keeps its meaning: the header was never seen. Once a header is found, the value is at least one more than the payload length, so it cannot be zero. The same cleanup goes into the screen truncation loop. There `maxTries` is the number of characters trimmed from the full text on each pass, so `charactersCut` fits.

Behaviour must be identical. A test should pin that a response with "+IPD,12:" followed by 12 characters yields that payload. It should also check that a partial payload keeps waiting until the length is reached, and that no header before the timeout returns an empty string.